The admin code-behind pages pass bare integer literals to shared helpers, and nothing at the call site says what those literals mean. In the English news-category editing page, Common.sink gets a 1 or 0 for whether a field must be present. The query gets OrderType = 0. EventMessage.MessageBox gets a leading 1. A reviewer has to remember what each number stands for, and a wrong value would not look wrong. The wanted result is call sites whose intent reads directly, across the admin pages, with no change to what the pages do.

Right now the page reads its two query-string inputs as fields, EnNewClassID and CMD, through Common.sink. The fourth argument is 1 for the ID and 0 for the command string. The update handler reads four form fields the same way. ClassName_Input gets 1, and ClassTpath_Input, ClassKey_Input and ClassDescp_Input get 0. The delete path re-sorts sibling categories with a QueryParam whose OrderType is 0. Both the delete and the update paths finish with EventMessage.MessageBox(1, "操作成功", ...). Every one of these numbers carries meaning that the reader has to bring from memory.

The cause is that the signatures take plain ints. That invites magic numbers, and the same pattern appears in the sibling pages I'm also touching: the Others, Down and zh Down category editors. So this is a cross-cutting readability cleanup, not a fix local to this page.

The signatures of sink, OrderType and MessageBox could change to take enums directly. That would ripple through every caller and the shared library at once, and it is a larger and riskier step than I want here. What I'll do instead is keep the int parameters and cast named enum members at each call site. I'll use (int)DataRequired.Required for the 1s and (int)DataRequired.NoRequired for the 0s in sink, (int)EnumHelper.OrderType.Asc for the ordering, and (int)MessageType.Success for the message boxes. The signatures stay as they are, and the name now sits next to the value.

This only works if the enum values equal the literals they replace. I need to confirm three things in the enum definitions: that DataRequired.Required is 1 and NoRequired is 0, that EnumHelper.OrderType.Asc is 0, and that MessageType.Success is 1. If any of them differs, behaviour changes quietly. A field could become mandatory, a sort could flip, or the wrong message style could appear. I also have to map each literal carefully rather than by habit. EnNewClassID is required and CMD is not. Of the form fields, only ClassName is required. I should not normalise any of that while I'm in here. I also need to check that these enums are reachable from this namespace through existing using directives, or add them.

Nothing else about the page should move. I'm keeping the message text, the Icon_Type arguments, the redirect URLs, the Common.BuildJs argument on the delete message, the 255, 50 and 500 length limits, and the sort fields "EnClassLeaf,EnClassOrder". The other category pages get the same substitution. The Down add page is one case to watch: its ClassDescp_Input really does pass 1. That one has to map to Required, not be evened out to match the others.

A test should compare behaviour rather than text. With EnNewClassID missing from the query string, the page should reject the request exactly as before. An empty CMD, ClassTpath, ClassKey or ClassDescp should still be accepted, while an empty ClassName should not. Siblings should still be reordered ascending after a delete. The success message box should render the same way. A small unit check that asserts the numeric values of the enum members would guard against someone renumbering them later.